The inventory screen keeps a copy of every server answer it gets: the last equipment array and the raw bodies of the inventory list, box openings, piece cards, pack cards, explode, remove and delete replies. Nothing reads these copies. They hold memory and clutter the component's public state. The handlers should keep their signatures but stop storing these payloads.

Right now InventorScreenScript has a public cu[] equipments field and eight public byte[] fields. Each handler, from Inventory_Use_Equipment_Resutl and inventor_List through Inventory_Item_Delete, only assigns its argument to one of these fields. The fields look like leftovers, a place to put data with no consumer. Because they are public, Unity probably serializes or shows them, so stale packet buffers stay on the object. I plan to delete the fields and the assignments and leave each method with an empty body. I don't want to remove the methods themselves, because callers probably reach them by name, maybe through message dispatch, so removing them could break that silently.

Before I delete anything I need to search the project for reads of equipments, inventory, openBox and the other fields. Any code that reads them has to change along with this. Scenes or prefabs that hold serialized values for these fields will just drop them. A test should confirm that each handler can still be called with any argument, including null, without throwing.